The Altavan infrastructure module does not register the game-ruleset services, so an Altavan deployment has no ruleset provider, foul types provider, ruleset aggregator or backwards event resolver to resolve. Altavan matches should run under the Altavan LiveStats ruleset. The league's remote feature flags for compensation fouls and empty period insertion should take precedence over the ruleset's own settings, so the league can toggle those behaviours without a code change.

Today the module registers the Altavan fixture configuration as a singleton and then the foul tracker. It does not register the ruleset pieces that match handling probably expects. I need a DefaultGameRulesetProvider built from Rulesets.Defaults.Altavan.LiveStatsRuleset. I pass it Configuration.FeatureConfiguration?.EnableCompensationFouls and IsEmptyPeriodInsertionEnabled, so the remote flags override the ruleset defaults. FeatureConfiguration may be null, which is why I use null-propagation. The provider probably treats a null override as "keep the ruleset value", but I still need to check that. I register the provider with AsImplementedInterfaces as a singleton because the flags are read once, when the container resolves it. Alongside it go FoulTypesProvider as IFoulTypesProvider, GameRulesetAggregator via AsAggregator, and EventV1BackwardsResolver as a singleton.

The other changes move the aggregation subscribers to Aggregation.V2, and startup now resolves Aggregation.V2.IEventStreamSubscriber. I should confirm that AsAggregator registers GameRulesetAggregator under that V2 interface, or it won't start. A test should resolve the container with FeatureConfiguration both null and populated. When it is populated, the provider should report the overridden compensation-foul and empty-period values. When it is null, it should keep the Altavan ruleset's values. The test should also check that the aggregator appears among the started subscribers.